The extension that attaches the DAD object wrapper to a fully loaded activity still refers to the old ExternalMatch and SimWrapper members. After the move to world-object and DAD naming, it no longer matches the rest of the code. The wrapper should load through the renamed match and be stored in the renamed wrapper slot.

Today LoadExternalWrapper returns early when afl.ExternalMatch is null. Otherwise it calls DADInterop.Obj.PopulateSimObjectWrapper with dbDAD, the match's rtB, proj_id and a null callinfo, and stores the result in afl.SimWrapper. The loader now fills afl.WorldMatch instead of ExternalMatch, and PopulateSimObjectWrapper now returns a DadObjectWrapper instead of a SimObjectWrapper. So this method reads a member that is no longer set and assigns to a slot of the old type. I rename the three member accesses to WorldMatch and DadWrapper. The null guard stays, and so does the use of rtB as the object id. I keep the method name and the PopulateSimObjectWrapper call as they are, since the other code still uses those names.

I still need to check that ActivityFullyLoaded really exposes WorldMatch and DadWrapper with the expected types. I also need to look for other callers that read SimWrapper or ExternalMatch. A test should cover two cases. When WorldMatch is null, DadWrapper stays unset. When a match is present, DadWrapper is filled from the object in WorldMatch.rtB for the given project.